The dynamic filter manager code is harder to read than it should be. It casts the data manager's NextDB to a provider interface just to reach the dynamic filter manager, which is likely no longer needed. A couple of methods build a list into a local only to return it on the next line. Several loop variables carry misleading names; one in the parent-role ancestors loop is called a "descender" group. I'd like this tidied so the names say what the values are, with no change in behaviour, to match the cleanup going on elsewhere in the data layer.

Right now the FtmDynamicFilterManager constructor reaches its _dbDynamicFilterManager through an explicit cast, ((IDbManagersProvider)_dataManager.NextDB).DbDynamicFilterManager. The same pattern is being removed in neighbouring code. The repository predicates are dropping their casts of _dbNext before DbMasterSourceManager and DbCitationManager, and MyCitationManager is dropping its "as IDbCitationManager" and "as IDbCitationLinkManager" conversions. That suggests the NextDB type now exposes the managers directly, so the cast here is noise. I still need to confirm that the declared type of NextDB on DataManager really has DbDynamicFilterManager. If it does, the plain member access compiles to the same call. If it doesn't, the build will tell me at once, so the change is low-risk either way.

The two GetColorGroupsForPerson variants each assign their LINQ result to a local named groupsForPerson and return it on the next line. I'll return the expression directly. In the synchronous version, the filter on non-empty colours and the per-colour GetGroups call stay as they are, and so does the Select into ColorGroupInfo and the final ToList. In the async version, the single GetGroupsAsync call, the GroupBy on GroupColor and the ToList stay the same too. The comments above each one already explain what it does, so the local adds nothing. Since ToList is still called, the result is still materialised eagerly, and callers get the same List<IColorGroupInfo> as before.

The renames are where readability actually improves. In GetGroupsForParentRole, the first loop walks groups of DynamicFilterType.Ancestors, yet its variable is called descenderGroup. A reader could easily confuse it with the descendant handling just below. I'll call it ancestorGroup. In GetGroupsForSpouseRole, the variable named ancestor is really a group record, since the code reads its RootPersonId and GroupId. Calling it ancestorGroup avoids mixing it up with a person, and that matters because the loop body also has rootPerson and targetPerson in play. In UpdateAncestorsDescendantsFourColorGroups, groupsForPersonFourColor names a single element of the sequence, so fourColorGroup fits better.

I considered going further, for example reshaping the yield loops or merging the two GetColorGroupsForPerson implementations, since the async one groups locally and the sync one queries per colour. That would change query patterns and possibly the order of results, which is outside the scope of a naming cleanup. I'm keeping the control flow exactly as it is. In the spouse role, the check that skips a group when rootPerson is null or equals targetPerson stays unchanged. In the four-colour update, a missing root person still leads to DeleteGroup on the group's GroupId, and an existing one still gets UpdateFourColorGroup with the with-descendants line queries inside the command creator.

Edge cases are limited to making sure every use of a renamed variable is updated within its own loop. The spouse loop uses the variable twice, for RootPersonId and GroupId. The four-colour loop uses it three times: RootPersonId for the lookup, RootPersonId for the update, and GroupId for the delete. Missing one would be a compile error rather than a silent bug, because the old names go out of scope. Because nothing else in the file refers to these locals, nothing outside the method needs to change.

No new tests are required for behaviour, since none changes. Existing coverage should still pass unchanged. That includes the colour group lists for a person, both sync and async, the groups a person joins when added as a parent or spouse, and the four-colour update and delete paths. If coverage is thin, a useful guard is to check that the spouse of an ancestors-group root is not added to that group, while the spouse of any other member is.